Two problems in this primitive. When it is built with a nonzero gap, the side surface is incomplete: the bands that the gap rings should produce are missing, so the mesh has holes or missing faces. Also, a save and load round trip drops the two HideEdgeLineOfPassLower / HideEdgeLineOfPassUpper settings, because loading does not pick up the names that saving writes. Both should survive. Gapped shapes should render fully closed, and edge-line visibility should be restored as saved, while older data using the earlier key names still loads.

The side-face loop emits one band per adjacent ring pair, up to faceCount. It takes ring indices as faceLevel * verticalCount. faceCount counts the leaning body and adds one for each nonzero straight section, straightOfUpper among them. It never accounts for gap. When gap is nonzero, the ring-building code earlier probably adds extra rings for the gap. The loop then stops short, and the top bands are never emitted. I add two to faceCount when gap != 0, matching the two gap rings, and update the comment to say so. This depends on the gap rings being inserted in bottom-to-top order like the others. I still need to check that the ring-building code actually adds exactly two gap rings in that order, and that the vertex buffer holds rings up to faceCount + 1. A test should build a shape with gap nonzero and check the triangle count and that no side band is missing. It should also cover gap zero, where the count must stay as it is.

The parameter reader asks for HideEdgeLineOfLower and HideEdgeLineOfUpper. GetParameter writes HideEdgeLineOfPassLower and HideEdgeLineOfPassUpper, so the flags are lost on a round trip. I keep reading the older keys so existing data still loads. Then I read the Pass keys after them. GetValue takes a ref, so if both are present the Pass value wins. If a key is absent, the field is probably left unchanged, though I should confirm GetValue does nothing on a missing key.

A round-trip test should set both flags, call GetParameter and then the reader, and confirm they come back. A second case should supply only the old key names.